An Azure database's federations tab has a grid of federation members. Each row should show the member's database name, its size, its size limit and how full it is, next to the member ID, number, low and high range and creation date. Those database and size values have to come from the member itself. The federation's own query leaves them empty, so the tab must not display those empty values. Nothing checks this today, so the grid could lose these values or show blanks without anyone noticing. I want a test that pins down what the members' grid shows.

The federations tab is built from several queries. One lists the federations from sys.federations. Another, filtered on @FederationName, gives the selected federation's members. A per-member query on DM_DB_PARTITION_STATS gives the member's database name, used size and maximum size. As I understand the tab, the members' query can ask for federation_db_name and the size columns, but the tab fills those cells from the member, not from that query. I will write the test so it checks that behaviour and does not assume which query shape the code sends.

So the fake server answers both shapes. When the query contains "AS federation_db_name", the server returns those seven extra columns, all NULL. When it does not, it returns only the base columns. In both cases the member is ByCustomer, with member_id 65536, number 1, range 0 to 1000 and a NULL creation date. The list of federations holds two entries, ByCustomer and ByRegion. The stats query returns ByCustomer_m1 with 10485760 bytes used and 1073741824 bytes as the limit. SERVERPROPERTY returns 12.0.2000.8 and edition 5, so the connection is treated as Azure. Like the neighbouring tests, this one switches MapValidation.AppFreeware off and restores it in a finally block.

The assertion takes the first 18 strings the tab shows. They are the nine headers (Federation Member, Size, Size Limit, Capacity, Member ID, #, Low Range, High Range, Creation Date), then ByCustomer_m1, "10 MB", "1 GB", "0.98%", 65536, 1, 0, 1000, and then the "Federation ID" label. The capacity is 10485760 divided by 1073741824, about 0.977%, so rounding must give 0.98%. The NULL creation date probably shows as an empty cell that BrowserTabs.Shown leaves out. That is why the next string is the Federation ID label and not a date. If Shown handles empty cells some other way, I will need to adjust the expected list.

This pins several things at once: the members' values come from the member, not from the NULLs in the federation's query; the sizes are formatted as MB and GB; and the capacity is a percentage. No production code needs to change if the tab already works this way. If the test fails, the failure tells me which of these is wrong.